In the collection detail screen, two places fetch the collection config from the collection reward service into a local called `collectionConfig2`. The trailing "2" suggests there is a first variable somewhere, but there is none in these blocks, which makes readers hunt for it. The local should have the plain name `collectionConfig` in both places. Behaviour must stay exactly the same, so the code is just easier to read and maintain.

There are two blocks to fix. The first runs the full-complete flow: after possibly playing the completion sound, it reads `SF.Get<CollectionRewardService>().CollectionConfig` into `collectionConfig2` and loads the prefab named by its `TextFullCompleteAnimId`. The second, in the coroutine branch taken when `AnimCollectedResult` is `ALL` or `FULL_COMPLETE`, reads the same config and passes its `FullCompleteAnimId` to `ShowCustomDialog`. In both, the suffix adds nothing. I could fetch the config once into a field or a shared helper, but the two reads sit in different methods and run at different times. Caching could also change which config object is seen if the service swaps it, so a local rename is the minimal, behaviour-neutral choice.

The one real risk is a name clash. If either enclosing method, or an outer scope such as the coroutine body, already declares a local or parameter named `collectionConfig`, C# will refuse to compile the renamed declaration. That may be exactly why the "2" was there. I still need to check both methods for an existing `collectionConfig` before renaming. The lambda passed to `LoadPrefab` only uses `go`, so it is not affected. Nothing else changes. No test is really needed beyond the project compiling; at most, confirm that the full-complete animation and dialog still pick up the same asset ids.